The activity logger reads its configuration from the system settings table, but it asks for the value column under a field name the SystemSettings schema no longer uses. As a result, the logger cannot pick up the log directory, size and age limits, or the switch that turns logging off. It should read these settings through the schema's current field name so configured values take effect again.

The settings loop in UserActivityLog walks each settings row and switches on the Setting_Name column. It handles Activity_Log_Directory_Path, Max_Activity_Log_Size_MB, Max_Days_To_Keep_Activity_Log, Min_Days_To_Keep_Activity_Log and Disable_All_Activity_Logging. In every branch it reads the value with SystemSettings.Fields.Value. The schema enums across the project are being brought in line with the real column names: SetTypeButton now uses Physical_Button_Number and Button_Type, PortDetail uses IsLocked, and SwitchRequestLog uses CommData. For SystemSettings the value column is Setting_Value, which matches Setting_Name, so Fields.Value is stale. The fix is to look the value up through SystemSettings.Fields.Setting_Value in all five branches. Looking the column up by a hard-coded string would skip the schema mapping that the rest of the code relies on.

The three integer settings still go through CInt on the string, so a malformed number will still throw. The disable flag keeps its TryBoolean fallback to False. I'm leaving both behaviours as they are. Other callers of SystemSettings.Fields.Value probably exist and need a look. A test should load a settings table containing each of the five names and check that m_LogPath, m_MaxDBSize, m_MaxDays, m_MinDays and m_DisableLogging pick up the stored values. It should also check that an unreadable disable value falls back to False.